Several UI scripts use local and field names that don't say what the value holds, like `_b`, `msgs`, `data`, `sprite`, `a`, `hasUIObject` and `Mh_Cancle`. This makes the panel and menu code harder to read and review. The wanted outcome is descriptive names everywhere, with no change in behaviour.

In BaseActivity, when no button is given, the code gathers every Button under the panel with GetComponentsInChildren<Button>(true). It loops over them with a variable called `_b`. For the first one tagged "CloseButton" it sets `button`, adds the DestroyMe listener, records the pair in showedObjets, and breaks. The logic is fine. The leading underscore just suggests a private field, and the name says nothing about the loop. `candidate` fits better, because each button is only a possible close button until the tag check passes. I'll leave the loop's structure, the break and showedObjets exactly as they are.

The same kind of cleanup applies across the other UI files. In UIColorSelect I want both messages named `changeMsg`. That is fine because the OnClick local and the switch-case local live in different methods and cannot clash. The UIHomePage field becomes `originalSprite`, and I must update both the write in StartMatch and the restore in CancelMatch. The parameter `gameObject` hides the component's own property, so renaming it to `button` removes that confusion. There is nothing new to test. The code should compile, and the close button, the sliders, color changes and match cancel should all behave the same as before.